The grid column paint routines create a new solid brush for every cell they draw and never free it. In a grid with many rows, repeated repainting keeps piling up unreleased GDI objects. Each paint path should release the brushes it creates once drawing is done.

In this column class, the simple Paint overload builds a backBrush and a foreBrush, fills the cell, draws Text at the top-left of Bounds and returns without disposing either brush. The other paint path draws a button frame through ControlPaint.DrawButton, then draws the text with a StringFormat. It disposes the format but not the foreBrush it drew with. Every cell paint therefore leaks GDI handles until finalization catches up. On a busy grid that can exhaust handles or slow the UI.

The fix is to dispose each brush right after its last use, next to the existing format.Dispose(). I could switch to cached brushes or using blocks, but a plain dispose matches the style of the sibling column classes getting the same treatment. I must dispose only brushes this method creates, never ones handed in by the caller. I should also check that no brush is used after it is disposed. A test would repaint many rows and check that the process GDI object count stays flat.